Several tests repeat the same block of boilerplate to start the program under test. Each one hooks Application.Idle, does its work, closes the main form, and invokes the private Main through reflection. This duplication is noisy and easy to get subtly wrong. Tests should instead share one way to run the program, do their work while it is up, and close it.

Right now this test clears Program.SelectedWindows and resets CurrentHiddenWindows. It then builds a self-removing Application.Idle handler that presses "ShowWindow" and closes Program.F1, and finally calls Main through reflection with NonPublic|Static binding flags. Another test file repeats the same dance to read the counter text and the form location. The only part that differs between them is the work done while the panel is up. I'll move the rest into a protected static helper on the shared test base class. It takes an Action, unhooks itself from Idle, runs the action, closes F1, and invokes Main.

Once every file calls the helper, the System.Reflection import is no longer needed here or in the other test file, so I drop it from both. The helper must keep the order: unhook first so Idle can't fire twice, then the action, then Close. That way Main returns and the assertions run afterwards. The existing assertions still apply: the window is visible and the hidden list is empty.